On the flashcard form the two display helpers do each other's job. Resetting the display only refreshes the labels, while preparing a card rebuilds the whole view. A reset should rebuild the view, and preparing a card should only refresh its labels, so each step leaves the form as its name promises.

Today `ResetDisplay` casts the form to `FlashcardForm` and calls `RefreshLabels`. `PrepareCard` does the same cast but calls `RebuildView`. The names point the other way. A reset should rebuild the view from scratch, and preparing a card should only update the label texts for it. As things stand, a reset probably leaves a stale layout, and each card preparation redoes the full view.

I could rename the helpers or change their call sites instead. That would mean touching every caller, which still needs a look, and the callers already use these helpers by their intended meaning. Swapping the two method calls inside the helpers fixes the behaviour and leaves callers and signatures, including the `Object` parameter and the cast, as they are. A test in `FlashcardFormTests` should pin down that a reset rebuilds the view. It should also check that preparing a card refreshes the labels without a full rebuild.